When text is typed into a text area with vertical layout, and vertical display tuning is enabled, the per-character geometry cache falls out of step with the text. It should stay in step, so that vertical rendering after text input lines up correctly.

In the text-input handler, each new text element is inserted at currentPos. The handler already inserts matching entries into AttrList, and for horizontal text (!this.Dir with TextDispTuning) it inserts a null placeholder into listFT. Nothing does the same for listTextGeom when the area is vertical and TextDispTuningV is set. So after an insertion, every geometry entry past the caret is off by one, probably leaving stale or wrong positions for the following characters. I mirror the listFT handling with a null placeholder in listTextGeom, so the entry is rebuilt later instead of guessing its geometry now.

There are two insertion paths. One inserts into this area at currentPos. The other inserts into the area that tmp refers to, and there the insert has to go into tmp.listTextGeom at tmp.currentPos, before the post-increment in the setText call advances tmp.currentPos. Deletion and paste paths probably need the same upkeep and still need a look. A test should type several characters, including a surrogate pair, mid-line in vertical mode with the tuning on, and check that listTextGeom matches the element count.